The modem connect and hang-up status boxes appear from the background worker instead of the main window's thread. Tests that collect and close these boxes then read and lock across threads, so they can record text unreliably. Boxes should belong to the UI thread, and the helper should record only shown ones.

CloseMessageBoxes walks Application.OpenForms, skips the archive form, and pulls a private string field whose name contains "text" (or falls back to Open.Text). It then adds that text to Messages under a SyncLock and closes the form. The lock exists because the modem job and the port-open error call MessageBox.Show straight from the worker. Those boxes live on another thread, so the helper touches forms it does not own. I am changing the form to route every such MessageBox.Show through Invoke, so the boxes belong to the UI thread.

Once that is done, the helper runs on the same thread as the boxes, and the lock is no longer needed. I do not keep the lock and marshal per form. Instead I record text only when Open.Visible holds and InvokeRequired is false. That skips hidden forms and anything still owned elsewhere, though the helper still closes them.

For tests, the modem test should check the meter log after the first call, before dialling an empty number, so each phase's commands are pinned separately. A small Dial helper removes the repeated setup.